Grain and cell detection on an EBSD map do not give the right results on a case-sensitive file system. Grain detection does not find the grains of a simple map correctly, and cell detection cannot read back the per-cell pixel lists that were written earlier in the same run, because the file name is spelled differently in different places. Both detections should work on such a map: a small two-grain map should give two grains, the right pixel count per grain, and two cells. A test should run this whole path so it keeps working.

The cell detection in Grain_Detection opens its pixel-list file twice, on units 45 and 44, as mypath & "\PixIncell2.Bin", with a lowercase "c" in "cell". Another place, probably the writer of that list, spells it "PixInCell2.Bin". On Windows the two names are the same file. On a case-sensitive disk the reader opens a different, empty file, so the cell lists it reads back are wrong. The simplest fix is to use the one spelling, "PixInCell2.Bin", in both opens so every user of the file names it the same way. I keep the rest of the path expression as it is. I still need to search the project for any other spelling of this file, and of similar names such as the grain lists, so that no reader or writer is left out.

Grain detection has a separate fault. The per-grain pixel counts (NbPixInGrain) shared a name with the pixel list, so detectgr does not report the grains of the map correctly. That fix is in other code, and I need to make sure the counts and the list are now stored apart.

The test goes through the real path. It writes a CTF file, imports its header, saves the dataset to .h5atex, calls read_space_groupe, reads "1_EBSD" back into lo_EBSD, and then sets mypath to the temp folder. detectgr reads the map window's grain reference, so the test gets EBSD_Interface through My.Forms by reflection and sets CB_Reference_Grain_Int to index 0, the value its saved options would give. The test checks that nbgrain is 2, that NbPixInGrain(1) is 6, and that detectcell gives nbcell 2. The temp folder is deleted in a Finally block.